If the user opens the entry-rules form and cancels it, the client card then shows the wrong message counter for that client. It should report the messages that actually apply, such as one for a client who registered today, whatever that form did before.

The rules form, reached through frmFiltriIngresso.visualizza, leaves the shared rs on its last rule and closes the connection. As in ADO, closing the connection also closes rs. mdlImpronte.getCountMessaggiSchedaCliente then probably reads its counters from that same shared rs, so after the form it gets nothing, or stale data from the last rule, instead of the client's messages. The right fix is to have the counter run its own query on its own recordset instead of borrowing rs. Reopening or repositioning rs at the end of the form would only patch this one caller and leave the counter depending on whoever touched rs last. Other readers of the shared rs may have the same weakness and still need a look.

The test sets up rule 8, sets client 1's dataiscrizione to today, cancels the form through cmdRicercaAnnulla, and then expects exactly 1 from getCountMessaggiSchedaCliente("1"). That pins down both that the call does not fail on the closed rs and that the count is correct. The form and the rules depend on a logged-in user. So the shared test setup in Palestra must set mdlPublic.strIDUtenteLoggato to "1", the Amministratore, as it would be after log-in. Without this, the test would probably exercise a path that no real session reaches.